In the window for adding or removing goods on a trade, typing a discount while the goods quantity is 0 currently crashes the price recalculation. I want that entry to leave the order price unchanged, and saving should still show the usual alert that the quantity must be greater than 0.

The recalculation in the control reads price, num and discount. It computes shareAmount as price times num minus discount, then divides shareAmount by num to get orderPrice. When num is 0 that decimal division throws a DivideByZeroException, so setting num to 0 and then typing a discount errors out before the user ever reaches the save check. With zero quantity no per-unit order price can be derived, so the clean fix is to return early when num is 0 and leave the fields as they are. I prefer that to substituting a made-up orderPrice, which would only hide the problem.

The test belongs in TcATradeCheckTests. It opens TradeAddOrDelGoodsWindow for trade 3, sets num to 0 and discount to 5, clicks save and dumps #goods_info. It asserts three things: no ERROR appears, the "商品数量必须大于0" alert is raised, and order_price stays "20". I expect that 20 to be the value already loaded from the Batches fixture, though I should confirm it against the data.